The `Mech` class no longer builds. Its partial parts each declare their own nested `State`, `CameraMode` and `LastPacketType` enums, and the members don't agree, so the class ends up with duplicate definitions. It also imports the `AStar` namespace and carries a leftover deletion flag. I want one agreed set of nested types, so the mech scripts compile and the rest of the game can load.

In this part of `Mech`, `LastPacketType` lists Movement through TurnSpeedStick, `State` is Standby/Deactivated/Destroyed, and `CameraMode` is NORMAL/TORSO_UNLOCKED. Another partial part of the same class already declares `State`, `CameraMode` and a private `LastPacketType`, with different members. Two nested types with the same name in one partial class is a compile error, so one set has to go. The other part holds the full enum block next to the mech-kind enum, so I keep that one as the single home. I give it the members this file relies on: `CameraMode.NORMAL` for the `_cameraMode` default and `State.Standby` for `_state`. I am deliberately not keeping both copies under different names, because that would split the types the rest of the code refers to.

Edge cases: `State.Deactivated` and `CameraMode.TORSO_UNLOCKED` exist only in this file's copies. Every use of them still needs a look and must be remapped or removed. The same goes for the `LastPacketType` members that `_lastPacketType` uses, since the other copy's members are not confirmed to match. `using AStar` goes, since nothing here seems to need it. `_inDeletionProcess` is probably unused and should be dropped after checking. The test is simply that the project compiles, and that a fresh mech starts in `State.Standby` with `CameraMode.NORMAL`.